The device upload test checks users, ABR presets and the missing patient upload, but it says nothing about DPOAE screening presets. We need to know that every seeded DPOAE preset opens with a minimum level that the DPOAE preset screen actually offers, namely Off. We also need to know that the device receives that setting as -30 at every frequency. If the seeded value and the uploaded value drift apart, users see an unexpected setting in the editor or the device screens differently from what the preset says. The test should fail when either side changes.

The test already builds the device flash data through the fixture. It then reads it back with IFlashDataReaderService, checking for the Admin user and for Type1077AbrScreeningPreset records, and checking that no PatientFlashRecord is present because the device has no communication licence. DPOAE presets go through the same seeding and upload path, but nothing checks them. So a seeded minimum level that the DPOAE screen cannot show, or a wrong mapping of that level into the flash record, would pass unnoticed.

I want to assert both ends of the path in this same test, because one fixture run gives me both the stored presets and the uploaded flash data. On the stored side, I load the list through ILoadInstrumentMeasurementPresetListService and keep only the entries whose PresetTypeId is Signatures.InstrumentMeasurementPresetDpoae. I expect exactly 5, so a missing or duplicated seed shows up. I deserialize each ConfigurationBlob as QScreenDpoaePresetConfigurationSetting through IEntityDeserializationProviderService<string> and require MinLevel to be MinLevelValues.Off. Reading the blob the same way the application does is better than matching on raw JSON text, which would break on formatting alone.

On the device side, I read Type1077DpoaeScreeningPreset from the flash data. First I require the list to be non-empty, so the per-item check cannot pass vacuously. Then every value in MinimumFrequencyLevels must equal -30f. I don't tie the uploaded count to the 5 stored presets, because how stored presets map onto device records probably needs its own look. The test pins only the value Off turns into.

The fixture changes with this. It now registers the Algo3i services before the ASAG kernel registrations, matching the order AppBootstrap is being moved to. It also registers the IxsaRia test viewer services. Which implementation wins may depend on registration order, so the fixture has to mirror the application, or this test could validate a different service graph than the one that ships. I'll run the whole fixture-based suite after the reorder to make sure nothing else resolves differently.